Two bugs in the text list plugin. First, when unmasking text that uses a custom separator, the escape "$" followed by the separator always turns into ';'. With a ',' separator, "$," becomes ';' instead of ','. The escaped separator should become the separator character itself. Second, the dummy GVL created for a text list is never removed, because the deletion step looks it up under a different identity than creation uses. This leaves stale language models behind. Creation and deletion must refer to the same object.

In the unmasking loop, the default branch of the escape switch checks whether bWithSeparator is set and the next character equals cSeparator. If so, it skips that character and appends a hard-coded ';'. The existing comment even describes this: "$," unmasks to ';'. That is only right when the separator happens to be ';'. For any other separator, escaping the separator should yield that same character, so I append cSeparator. The else branch, which keeps the "$" and reprocesses the following character as plain text, does not change. A test should unmask "$," with ',' as separator and expect ','. It should also check that "$;" with ';' still gives ';', and that an unknown escape still keeps the "$".

For the dummy GVL, creation derives gvlDummyGuid from PLUGIN_GUID, the object GUID and the literal "GVL". DeleteDummyGVL derives it from gvlDummyName, i.e. "__<Name>__GVL". So RemoveLanguageModelOfObject gets a GUID that was never registered. I could switch creation to use the name instead, but then the GUID would change on rename, and already-saved projects would have dummies under the "GVL"-based GUID. Aligning deletion to "GVL" keeps existing GUIDs valid and stable across renames. gvlDummyName is then unused in DeleteDummyGVL, though it is harmless. The comment at creation currently documents the mismatch, so I rewrite it to say the two match.

A test should create the dummy GVL and then delete it, and confirm the language model for that GUID is gone. Other callers that compute this GUID probably need a look too, to make sure they use "GVL" as well.